The import wizard screen has no tests. Tests need to drive it as a user would: hand it a source the way the readers do, change the type or data source, and click its buttons. Then they check button states and the resulting mappings, since these regressions are currently invisible.

Today the shared test base (ImportTestBase, which the new WizardTests derives from) offers reading helpers and message capture. It has nothing for reaching into a WinForms control. One existing test class keeps its own private Field helper that reads a designer-declared private field by reflection. The wizard tests need that helper too. They also need a way to invoke private handlers such as ImportDone and m_btnAdd_Click, because those are what the readers and the buttons call.

I'll move Field into the base as a protected static method and drop the private copy. I'll add a Call helper beside it that looks up an instance, non-public method by name and invokes it with the given arguments. Making the handlers internal or public would widen the control's surface just for tests, so reflection is the lighter choice. Both helpers fail with a null reference if a name is misspelled, which is acceptable in tests. The new tests should pin down three things: changing the source type disables save, load and add; an Outlook column mapped elsewhere can be remapped; and an unreachable agent is reported.